Mails can only be moved to a target folder after an archive action when that folder is stored by its store ID and entry ID. Settings that come from the desktop client give the target folder only by its name. With such settings the add-in currently reports "Kein Zielverzeichnis konfiguriert." and the mail stays where it is. The add-in should also accept a target folder given only by name and find that folder in the user's mailboxes. Then the move-after-archive setting works the same way whichever client wrote the configuration.

Today every place that deals with the move target relies on two values, `action.MoveToFolderStoreId` and `action.MoveToFolderEntryId`. The two validation blocks that run before the DMS action throw "Kein Zielverzeichnis konfiguriert." when both are empty. Otherwise they call `Application.Session.GetFolderFromID` and throw "Zielverzeichnis nicht gefunden…" if that returns null. The follow-up step that actually moves the mail makes the same ID check. If neither ID is set, it leaves `targetFolder` unset and skips the move. A configuration that carries only `MoveToFolderName` therefore fails validation straight away, even though the user named a folder.

I want one helper that both validation blocks and the follow-up step use, so that the check and the move cannot disagree about which folder is meant. `GetMoveFolder` keeps the current behaviour whenever either ID is present, which means the IDs win over a name. It only falls back to a name lookup when both IDs are empty, and it returns null when there is no name either. The "nothing configured" check in the two validation blocks then also has to accept a non-empty `MoveToFolderName`. Without that, the lookup is never reached. Copying the lookup into all three places would be the obvious alternative. I don't want to repeat the three-way condition and the search three times.

A name is not unique, so I need a clear rule. `FindFolder` walks the tree depth-first, starting with `Session.Folders`, which are the top folders of each store. For each folder it checks the folder itself first and then searches its subfolders before moving on to the next sibling. The first match wins. The comparison uses `StringComparison.CurrentCultureIgnoreCase`, so differences in case in the client's settings don't matter. I'll write this rule into the doc comment so users with duplicate names can see why a given folder was picked. The recursion takes `IEnumerable<MAPIFolder>`. I still need to check that `Folders` really gets enumerated as `MAPIFolder` here, probably through an existing adapter or extension. A search over a large mailbox can also touch many COM objects. That is acceptable for a one-off lookup per action, but it is worth keeping in mind.

The follow-up step keeps its comment that a folder it cannot resolve just means no move. That still holds, because the helper returns null instead of throwing. The earlier checks in `PerformDMSAction` remain what reports a missing or wrong configuration.

Tests should cover the following cases. If IDs are set, they are used even when a name is present. A name-only configuration resolves a folder nested below a top folder. The name match ignores case. When two folders share the name, the first one in the pre-order walk is chosen. A name that matches nothing produces "Zielverzeichnis nicht gefunden". With no IDs and no name, the error is still "Kein Zielverzeichnis konfiguriert."